The style material panel misbehaves when browsing. Scrolling to load more items inside a material category fetches the wrong category. The common list always reloads its first page instead of the next one. Tapping an item can fire its action several times. Thumbnails sometimes show an image from an earlier page. After going back along the category breadcrumb, new breadcrumb buttons get the wrong positions. The kicking-line entry also does not load the right list. The panel should page through the selected category correctly, respond once per tap, and always show each item's own thumbnail.

Paging is driven from the branch that checks `m_jumpIson`. In that branch the request is built from `IUrl.Material_Class` with `m_currID` and `m_index`. But `m_currID` is not a category id. In the add-item path it is set to `m_allItemObj.transform.childCount`, and in `OnDelInit` to the breadcrumb index, so it is a breadcrumb position. The next page is therefore requested for a category whose id happens to equal that position. I want a separate `m_currCateId` that holds the real category id. It gets set wherever a category is entered: in `OnMaterial` from the clicked object's name, in the breadcrumb click handler next to `OnDelInit`, and in the method that appends a breadcrumb item. `m_currID` stays the breadcrumb index. Splitting the field is cleaner than overloading `m_currID`, because `OnDelInit` depends on it as an index. The non-material branch has a simpler bug: it passes a literal 1 to `CommList` as the page, so it should pass `m_index`.

Item click handlers pile up. `AddListener` is called on the item's `Button` every time the item is filled. If the same item object is filled more than once, which seems likely, one tap runs every handler it has collected. Calling `RemoveAllListeners` first fixes that. Inside the handler, the `doorModel` check follows the earlier `mType` branch as a second plain `if`. It should be `else if`, so that after a match no later check runs.

Thumbnails load in the `DownTexture` coroutine. If a `RawImage` gets a new URL before its old download finishes, the old texture can land last and overwrite the new one. I'll keep a map from `RawImage` to the URL most recently assigned to it, set just before the download starts. The texture is only applied if the finished download's URL still matches the map. That is cheaper than tracking and stopping coroutines through `SystemEvt`. Two things still need checking. The indexer throws if `DownTexture` is reached for an image never registered, so I have to confirm every caller goes through the path that writes the map. Also, entries for destroyed images stay in the map. That is a small leak I'm accepting for now.

`OnDelInit` trims breadcrumb children with `Destroy`, which only takes effect at the end of the frame. The add-item path reads `childCount` right after, so it counts objects that are already doomed and gets the wrong `m_currBtn`. Using `DestroyImmediate` fixes the count. The loop must then run from `end - 1` down to `start`, because each immediate destroy shifts the sibling indices. A forward loop would skip children or run out of range.

`KickingLine` receives both an index and an id but calls `KickingLineList` with the index alone. It should call `HandleList(m_index, m_id)` so the id is used. I'll look at `HandleList` to make sure it is the right loader for that entry and accepts those arguments in that order.

For tests, I'll drill into a subcategory, scroll, and check that the request carries that category's id and an increasing page number. In the common list, the page number should also go up on each scroll. One tap on a reused item should send exactly one `OnEditHandle` or `PartAttrStruct` message. A slow old thumbnail must not replace a newer one on the same image. After going back two breadcrumb levels and entering a new category, the new button's index should equal the remaining child count.